Several filter enums for the archive/records lists have no members. These are the ones for the shredding work list, handovers, stored packages, AIP package checks and shredding conflicts. The package list filter also cannot filter by the year a package was handed to the administrative archive. Because of this, these lists cannot be narrowed by the obvious criteria. The enums need members so callers and the new scenario tests can filter these lists.

Right now FilSpitska, FilSpitpre, FilSpitzup, FilKontrolaAIPBalicku and GFilterSpiskab are declared empty. FilSpiszup offers only Zpusob and Mistnost. So any list code keyed by these enums has nothing to select on. I want to give each enum members named after the criteria the list naturally filters by. The shredding work list gets package id, shredding year, retention sign and file-plan sign. Handovers get the current archive and current function. Stored packages get the storage state and storage place. Conflicts get shredding run, package and document id. The package list gets a year-of-handover entry.

Most enums follow the existing PascalCase style. For the AIP check I'd use the column names ixs_zup and dat_kontroly. That is probably because the filter is mapped straight onto columns, though it is unclear and worth checking against the server-side code that consumes it. Appending RokPredaniSpra at the end of FilSpiszup keeps the existing ordinal values stable. The server and client list code that switches on these enums still needs a look so each new member is actually honoured. Tests should check that filtering by each member narrows the list as expected. For example, the shredding list filtered by year, and stored packages filtered by storage place.